The Main MonoBehaviour has several spots where a fixed value goes through a throwaway local before it is used. Examples are the score panel's height, the global gravity, the joystick's alpha, and the GUI alpha for the dialog and the on-screen buttons. One spot chains assignments into a variable that is never read afterwards (alpha_joystick), and another declares an unused altura. These locals hide intent and draw unused-variable warnings. I want these sites to read plainly, with the literal at the point of use, and with runtime behaviour left exactly as it is now.

Right now Main sets up a few values through one-shot locals. In the level branch, panel_score_height_offset holds 4.5f, and then panelScorePos.y takes that value. During setup, grav is an int of -50, and it is copied into gravity_.y before Physics.gravity is written back. The joystick colour path declares alpha_joystick as 0.25f, then runs alpha_joystick = color_joystick.a = alpha_joystick. That writes 0.25 into the colour and then writes the same value back into a local nobody reads. The dialog GUI block declares altura, sets both alfa_ and altura to 1, and only uses alfa_. The button loop declares alfa as 1 in one branch and 0.5f in the other.

None of these locals do any work. They are each read once, or not at all, and they make the code look more complex than it is. The joystick line is the worst case: its circular self-assignment looks like a bug on first read. altura is dead outright and probably triggers a compiler warning.

I could turn these into named fields or consts, since the names hint at meaning. But the nearby comments already explain the values. The gravity comment says -50 for every scene, and the joystick comment says quarter alpha. Each value also shows up in exactly one place, except the alpha of 1, which appears in both the dialog and the pressed-button branch. So I will inline the literals next to those comments. That keeps the fix local and keeps the meaning readable without adding new members.

The main edge case is numeric types. grav is an int assigned to a float field, and -50 as a literal converts the same way. alfa_ and the first alfa are ints passed to the Color constructor's float alpha parameter. Passing the literal 1 gives the same implicit conversion to 1f. The 0.5f and 0.25f values are already floats. The panel y stays 4.5f. altura has no readers in the lines I am touching, so dropping it changes nothing there, but I should confirm it is not used further down that OnGUI block before I delete it. Nothing outside the file refers to these locals, because they are method-scoped.

This is a pure refactor, so a test should pin down that behaviour is unchanged. After setup, Physics.gravity.y should be -50. The joystick GUITexture colour alpha should be 0.25. panel_score's y position in a "Level" scene should be 4.5. GUI.color alpha should be 1 for pressed buttons and in the dialog, and 0.5 for unpressed buttons. Checking that the build has no unused-variable warnings would also confirm the cleanup.